The boss's confirm-or-reject step is copied separately into annual leave and every other request type, and the copies have drifted on invalid decisions and missing keys. All request types should follow one rule: the boss decides only a 'requested' row, with 'confirmed' or 'rejected'.

Today SendBossAnnuaLeaveConfirmationData runs its own UPDATE on annual_leave. It sets status to 'boss-' plus the decision and fills boss_name, boss_date and boss_comment. The row must be 'requested' and the decision must be 'confirmed' or 'rejected'. The wukilina, edget_ziwuwur, asset and wochi methods repeat this with small differences. The asset ones read "decision" and "id" through the indexer, which throws when a key is missing. Wochi checks the decision in C#. Agelgay turns any decision other than 'confirmed' into 'boss-rejected'.

I'll move the statement into one internal helper, RequestSteps.BossDecides, which takes the table name. Each method becomes a one-line call, and its doc comment points to the helper. I prefer the SQL-side guard with GetValueOrDefault over the C# pre-check because it keeps one statement for every table. The table name is concatenated into the SQL, so callers should pass only fixed literals.

Some behaviour changes. Agelgay will no longer reject on a bad decision; it will update nothing. The asset methods will stop throwing when "decision" or "id" is missing; a null decision fails the IN check and the update does nothing. Tests for each table should check that confirm and reject on a 'requested' row set the right status. They should also check that a row not in 'requested', an invalid or missing decision, or a missing id leaves the row unchanged. I need to check how DataAccess.Execute reports that no row was touched.